Once the game is running, several outside events go unhandled. If another device takes over the account's push connection, the player gets no prompt. If the push server keeps refusing the token, nothing happens either, although the loading flow does offer a restart or quit in that case. Local notifications are never scheduled when the app goes to the background, and never cleared or followed when it comes back. The player should be told what happened and given a way to continue.

GameEngine sets its singleton in Awake and keeps itself across scenes. Once the city is shown, Start sets _isReady. Nothing here subscribes to PushManager, so a kick-out or a run of push errors after loading goes unnoticed. There is also no pause handler. NotificationManager is therefore never told when the app backgrounds or resumes, and the notification the app was opened from is never looked at on first entry.

Awake is the place to subscribe to OnKickedOutCallback and ConsistentErrorCallback, because GameEngine lives for the whole session. A kick-out always leads to NetWorkDetector.RestartOrQuitGame with the network error texts. The consistent-error handler only acts once _isReady is set. Before that point the loading step (ConnectRTMState) probably deals with the same refusal itself, and showing a second dialog would be wrong. OnApplicationPause also checks _isReady, since before the city exists the notification logic has no game state to read. On pause it calls NotificationManager.Start to schedule. On resume it calls Initialize and CheckNotificationData. The same two calls run right after _isReady is set, so a cold start from a notification is handled too.

Following a notification probably lands on building-focus links. So LinkerHub needs handlers that switch to city mode, move the city camera to the building and click it. If the building is gone, it should log a warning and not throw. I still need to check that PushManager.inst exists by the time GameEngine's Awake runs. Tests should cover four things: no restart dialog from a push error during loading, one dialog after it, scheduling on pause, and the notification check on resume and on first ready.